The scene editor's controls for background colour, scene name, auto-start and transparency have meaningless names like nextName, lineInitialized, reasonHandle and previousPath. This makes the scene-loading and colour-change code hard to read and maintain. They should carry names that say what each control is.

When a scene loads, this method copies four scene fields into four controls. BackgroundColor goes into nextName.SelectedColor through a ColorConverter, SceneName into lineInitialized.Text, AutoStart into reasonHandle.IsChecked, and BackgroundTransparent into previousPath.IsChecked. It is unclear how the names came about. They say nothing about the controls, so reading the code means checking each assignment against the markup. I am renaming them sceneColorPicker, sceneNameBox, autoStartCheckBox and transparentCheckBox. This is a pure rename, and the behaviour stays the same, including the throw when the converter gets an unparsable colour and the need for at least one storyboard.

The rename has to reach every reference. That includes the other code-behind file that sets the colour picker from currentScene.BackgroundColor. The SelectedColorChanged handler also gets renamed to match. The XAML x:Name attributes and the event wiring for that handler still need a look, because a missed x:Name or handler attribute breaks the build or silently unhooks the colour handler. A test should check that loading a scene still fills all four controls, and that changing the colour still writes back to the scene.